The stats window's binding lookup is harder to read than it needs to be. It fills a throwaway local dictionary and copies it into the cached field. The lookup result sits in a variable called `num`. Every stat case guards against a missing player with a doubled negation, `!(this.player != null)`, which hides the simple intent. I want this code to read plainly so the binding table and its cases are easy to check and extend. Neighbouring character windows are getting the same treatment. Every binding must yield exactly the same strings as today.

Right now the binding handler only acts when `fieldName` is non-null. On first use it builds a `Dictionary<string, int>` with capacity 26 into a local called `dictionary`, then stores it in `bindingIndices`. After that it calls `TryGetValue` into an `int num` and switches on `num` across 26 cases. Label cases return `Localization.Get(...)`. Value cases return the player's stat as a string, or `string.Empty` when `this.player` is null. Food and water use the "F2" format; the other values use the default `ToString()`. A name that isn't in the table falls through so other handlers can take the binding.

None of this is broken. The shape just makes it hard to follow. The local `dictionary` adds nothing: a collection initializer already fills a hidden temporary before it assigns, so I can build straight into `bindingIndices`. The field will still only ever hold a fully populated table, just as it does now. The name `num` says nothing, and `index` says what the value is: the position that ties a binding name to its case label. The guard `(!(this.player != null)) ? string.Empty : ...` is a double negative with extra parentheses. `this.player == null ? string.Empty : ...` states the same check directly.

I looked at broader rewrites the code seems to invite. One is a table of delegates keyed by name. Another is folding the paired label and value cases into a helper. Both would change the structure and risk shifting which index formats which binding. The comments already warn that each value must equal its case label and that keys such as "playerWaterkname" must match as spelled. So I keep the dictionary, its 26 entries, their spellings and the switch exactly as they are. I only tidy names and expressions. That keeps the change easy to review next to the related edits in the character sheet and character frame windows, which are local renames plus one dropped cast, with no change in behaviour.

The one edge case I want to think through is the null check. Flipping `!(x != null)` to `x == null` is the same only if the player type's `==` and `!=` agree with each other. If the player type is an engine object with overloaded equality, both operators probably go through the same overload, so a destroyed-but-not-null reference is treated the same way either way. Still, I'd confirm that the two operators on that type are consistent rather than assume it. Formatting stays put: "F2" remains only on food and water, and every other value keeps plain `ToString()`.

Nothing else has to change with this. The field `bindingIndices`, the method's return contract and the `Localization.Get` keys all stay as they are. Callers that rely on a `false` return for unknown or null names see no difference. The other windows being cleaned up alongside this one are independent of it.

A test should pin down the observable outputs, not the internals. For each of the 26 names, it should check that the call returns true and gives the expected localized label or stat string. With no player, every value binding should return `string.Empty` and never throw. Food and water should come out with two decimals, so 12.5 becomes "12.50". An unknown name and a null `fieldName` should both return false. It should also cover calling the handler repeatedly, so the lazily built table is reused and gives the same results on the second call.